In the defense turret's idle sweep, the local variable holding the cosine of the simulation time is named `sin`. That misleads anyone who reads or tunes the sweep. It should get an accurate name, and the turret's behaviour must stay exactly the same.

When the unit is not low on battery and falls into the idle branch, `CUnitDefense` computes `Mathf.Cos(G.m_simuTime * 0.3f)` and stores it in a local called `sin`. The sign of that value decides whether the target is one degree below or above `m_angleDeg`. Its absolute value scales the step that `Mathf.MoveTowardsAngle` may take, which is `G.m_simuDeltaTime * 60`. The name is wrong. A reader could think the phase or the direction were off, or might "fix" the call to `Sin` and shift the sweep by a quarter cycle.

I only rename the local to `sweep`, which names its role rather than the trig function. I am not switching to `Sin`, because that would change where the cycle starts and alter behaviour. The variable is used only in this block, so nothing else needs changing. Since the expressions stay the same, any test would just confirm that the turret angle over time is unchanged.